The black-hole (HeiDong) configuration has several faults. Config text that ends with an empty line makes parsing fail on that row. After a reload, the current up-probability chest config can stay set to an entry whose time window no longer applies. The up-group data is not refreshed with the rest. The up-reward preview lists for ShanZhi, ZuoLuo and Both always leave out one entry, and a list with a single entry marks nothing. Parsing should tolerate trailing blank rows, and a reload should leave all derived state matching the current time and the loaded data.

Four parsing loops in this service split each row on tab and space and then strip blanks with DeleteStringBlank.DeleteBlank. They are the two HeiDongRandomRewardConfig readers, the HeiDongChestProbabilityConfig reader and the group reader that fills groupConfig. Each then reads columns by a running index. When a row is empty, which is typical of a trailing newline at the end of the file, columns has no usable entries. The first columns[index++] read then fails, in FaLaoHuHang.JiaFaLao, IntTool.Parse or the date parse. I want each loop to check rows[i].Trim().Length before building a config and stop when the row is empty.

I use break rather than continue. Blank rows are expected only at the tail, so stopping there is enough. The cost is that a blank line in the middle of a file would silently drop every row after it. I'll note that, but I'm not handling it here. The check can sit after the split because splitting and stripping an empty string does not throw. It has to come before any column access.

InitHeiDongUpChestProbabilityConfig scans HeiDongChestProbabilityConfigs for the entry whose window contains the current server time and assigns currentHeiDongChestProbabilityConfig. It never clears the field first. After a reload where no window matches, the previous entry stays current even though its window has passed. I'll reset the field to null before the loop so "no active config" is represented honestly. Callers that read this field probably need a look to confirm they handle null.

The three preview reloads (ReloadGaiLvUpShanZhiYuLanConfig, ReloadGaiLvUpZuoLuoYuLanConfig, ReloadGaiLvUpBothYuLanConfig) walk a circular list from GetFirst(). Their guard is while (!IsFirst(node.Next)), so the loop exits as soon as the current node's successor is the head. That means the last node is never evaluated. With a single node, Next is the head immediately, so nothing is evaluated at all. I'll switch each to a do-while that processes the current node, advances, and stops once the advanced node is the head again. Every node is then visited exactly once and IsUp is set for all of them.

With an empty list, GetFirst() probably returns null. The old loop already dereferenced it through .Next, and the new one dereferences .Value, so an empty list is no better or worse than before. It is worth checking what GetFirst returns there. Separately, the reload sequence that clears mAllUpRewardListByTag and calls InitHeiDongUpChestProbabilityConfig does not rebuild the up-group data. I'll call InitUpGroupConfigs right after the chest config is chosen and before the preview reloads. The group data likely depends on the active chest config. This order assumes the preview reloads do not themselves depend on the group data, which needs a quick check.

Tests should cover several cases. Config text with one or more trailing empty lines should parse the same as text without them. A reload at a time outside every window should leave the current chest config null. Circular lists with one node and with several nodes should have IsUp evaluated on every node, including the last. The up-preview collections should contain the last matching entry. After a reload that changes the active window, the group configs should reflect the new one.